Deleting a case history note does not notify the views that show a case. They listen for case notifications, but the delete notice goes out under a separate history class. The delete should be announced where those listeners will see it, and the file should build against the current localisation namespace.

Right now the delete command calls RemoveCaseHistory on the business adapter. Only after that returns does it send a DELETE LocalObjectEventArgs, and it sends it under NotificationClass.CaseHistory. The case views register under NotificationClass.CASE, so they probably never get this notice. The notification classes look like they are being folded into a smaller set that includes CASE, MYCASE, CLIENT, MYCLIENT and OPEN_CASE. So I will send the DELETE under CASE, not keep a special history class that the listeners would also have to register for.

The payload stays noteInfo, and the ordering stays as it is: if the remove throws, nothing is sent. Case listeners will now get a DELETE carrying a history note, not a case descriptor. Their handlers probably check the payload type, but that still needs a look. The Local import moves from CMS.Ui.Localisation to CMS.Business.Localisation. A test should pin down that one CASE/DELETE event carrying noteInfo is sent after a successful remove, and none when the remove throws.